In KeyDrop, the local variable holding the DropableMover on a dropped key is named `choppyMover`. The name does not describe what it is, which misleads anyone reading the key-drop code. Give it a name that matches its purpose, with no change in behaviour.

KeyDrop adds a DropableMover component to keyPickup and keeps it in a local called `choppyMover`. Through that local it sets `collisionMask` to the Ground and Scenery layers. It then calls `Bounce` with `direction` times 4.0 times `(UnityEngine.Random.value + 0.2f)`. The name `choppyMover` says nothing about the key drop, and it is unclear why it was chosen. A reader could think it refers to some other kind of mover. I'll rename it to `dropMover` so it matches the component type and what the block is doing.

The local is used in only three places inside this branch, so this is a rename within one scope. Nothing outside the method can refer to it. No fields, component types or public names change, and the mask, the bounce maths and the comments stay the same. There is no logic to pin down with a test. Compiling and dropping a key in play should show the same bounce as before.